In SkillMaster's direct-damage branch, the value read from column 5 of a skill's data is stored in a variable named voicePlayFlg. It is not a flag: it is passed to ShowEffect and SoundPlay as an effect identifier. The name misleads readers, so it should be renamed to say what it holds.

In the branch that subtracts attackPoint from GlobalParam.PlayerNowLife or EnemyNowLife, the code reads CardData.SkillDatas[skillID, 5] into voicePlayFlg. It then passes that value to battleUIController.ShowEffect(side, 6, ...) and to soundController.SoundPlay(...). Both calls use it as an identifier that picks an effect or sound, not as a yes/no switch, so the "Flg" suffix misdescribes it. I'll rename it to effectId and update both uses. Behaviour stays identical: the same table cell feeds the same two calls. I'm not splitting it into separate sound and visual ids, because one column drives both calls today.

This is part of a wider naming cleanup. EnemyController gets the same treatment, with skillId1 becoming skillId and otherlateLifeLate becoming otherLateLife. No test is needed beyond confirming it compiles and that the skill effect and sound still fire for this skill type. I should check whether column 5 is read under the old name anywhere else in the file.